Several colour settings on the user data object are declared as strings, while colour values are numeric wherever they are consumed. Affected are BANGONASHI_COLOR, BESHIMEISAI_COLOR, DAIKAGOUSEI_COLOR, DAIKAUCHIWAKE_COLOR, FUZOKUGOUSEI_COLOR, FUZOKUUCHIWAKE_COLOR, GOUSEIUCHIWAKE_COLOR, ZENNOMEX_GYOSHA_ADD_COLOR and ZENNOMEX_GYOSHA_ADOPT_COLOR. Because of this, callers have to convert these values back and forth, and a malformed value can slip through unnoticed. These properties should carry their colour values as integers, so they can be stored, transferred and applied directly.

This user-data class exposes a long series of [DataMember] colour properties, one per row or category kind. Nine of them are typed as string: BANGONASHI_COLOR, BESHIMEISAI_COLOR, DAIKAGOUSEI_COLOR, DAIKAUCHIWAKE_COLOR, FUZOKUGOUSEI_COLOR, FUZOKUUCHIWAKE_COLOR, GOUSEIUCHIWAKE_COLOR, ZENNOMEX_GYOSHA_ADD_COLOR and ZENNOMEX_GYOSHA_ADOPT_COLOR. The string typing looks like an inconsistency. A colour is most naturally held as an integer, for example an ARGB value. With a string, each consumer has to parse the value, and an empty or malformed entry becomes a runtime surprise rather than something the type system catches.

I will change these nine properties to int and leave everything else in the class as it is. The other option would be to keep them as strings and add parsing helpers. That only spreads the conversion problem further. Changing the declared type puts the fix at the source, and the compiler will then point me to every place that assigns or reads these properties as text. The colour properties between these nine I leave untouched here. Whether they are already numeric still needs a look, so the class ends up uniform.

Because these are [DataMember] properties, the data contract changes. Anything that serializes this object, or that maps it from database columns, has to agree on the new type. That probably includes the code that fills it from the settings store and the UI code that applies the colours. A default int is 0, which may read as a valid colour such as transparent black. The code that applies these values needs to decide whether 0 means "unset". Previously an empty or null string may have carried that meaning, and that meaning goes away.

Tests should round-trip the object through its serializer and confirm that each of the nine properties keeps its integer value. They should also check that loading from the backing store produces the expected ints for known colour values, and they should pin down the behaviour when no value is stored.